When an object has no rn, it is derived from its dn, but the derivation cuts at the last "/" anywhere in the string. If the dn's last segment holds a bracketed tDn with slashes, the rn comes out truncated and wrong. The derived rn should keep the whole bracketed part, both when writing XML and when reading it.

Today both the XML writer (when `option == WriteXmlOption.All` and rn is empty) and the reader's "rn" attribute handling fall back to `Regex.Replace(this.dn, "^.*/", "")`. The greedy `.*` runs to the last "/" anywhere in the dn. A dn whose final segment is something like `rsX-[uni/tn-a/ctx-b]` therefore gives `ctx-b]` instead of the full relative name. The existing comment even admits this behaviour.

Splitting on "/" and then rejoining would need custom bracket tracking. I prefer to keep the one-line regex form and make it bracket-aware with .NET balancing groups. The pattern `^(?:[^\[\]]|\[(?<d>)|\](?<-d>))*(?(d)(?!))/` pushes on "[" and pops on "]". The `(?(d)(?!))` conditional fails whenever brackets are still open, so the matched prefix can only end at a "/" at depth zero. Backtracking still picks the last such "/".

Edge cases: a dn with no "/" still yields the whole dn. A stray "]" with nothing to pop makes that path fail. Nested brackets should work. Both call sites must use the same pattern, and I'll fix the comment. Tests should cover a plain dn, a tDn with slashes inside brackets, nested brackets, and a dn without slashes, for both write and read.